Callers of the LxS device have to cast it to IDisposable just to release it, and they write a redundant cast when setting the timeout. Consumers such as the VBA wrapper and the recorder should be able to dispose the device and set its timeout directly, without casting.

The wrapper's connect path sets lxs.TimeOut with an explicit (ushort) cast on the literal 500 before calling Connect. Its cleanup path casts lxs to IDisposable before calling Dispose, inside a try with an empty catch. The recorder does the same cast after Disconnect. That cast is needed only because Dispose is probably implemented explicitly on LxS_Device, so it is hidden from callers who hold the concrete type. The fix belongs in the device class: Dispose becomes a public member. Callers then drop their casts.

The constant 500 converts to ushort implicitly, so the timeout cast can go whatever TimeOut's exact type is. I keep the order in which the timeout is set before Connect, and the empty catch around cleanup. Every other caller still using the IDisposable cast needs a look. The cast still compiles, but the casts should be consistent. A test should confirm that lxs.Dispose() compiles and releases the device, and that the timeout still applies to the connect attempt.